In this class, the user-facing text about the inactivity timeout is stored in a private field simply called `Message`. Every catch block that builds a COMException concatenates the caught exception's type name with this field. Because the exception variable `e` sits right beside it, `Message` reads like `e.Message`, and it looks as if the original exception text is being passed on. It is not. I want the field's name to say what the text actually is, so the error handling is easy to read. The messages callers receive must stay exactly the same.

The class keeps one private string field, `Message`, holding the Spanish notice that the inactivity time has been exceeded and the user should log in again. Its doc comment says this text replaces the exception message for timeouts and some connection failures, and that callers see it after the exception's full type name. Every use follows the same pattern: a catch block for TimeoutException or CommunicationException throws a new COMException built from `e.GetType().FullName` plus this field. Some of these insert two spaces between the two parts and some do not. Two of the handlers first call `InicializaServer()` and explain that the work is not resent because the server may already have applied it.

The problem is the bare name `Message`. Inside a catch block the natural reading of `Message` is the exception's own Message property. Someone skimming `e.GetType().FullName + Message` can easily believe the original error text is forwarded. In fact a fixed user notice is substituted and the original text is dropped. That misreading matters when someone debugs a COMException coming back from a caller and wonders where the server's text went. The field name should carry its meaning, so I am renaming it to `InactivityMessage`. That matches both the content of the string and the doc comment's description.

I am keeping this to a pure rename. I considered other ways to tidy the code. I could make the field a const or readonly, because it is never reassigned as far as I can tell. I could pull the repeated throw into a helper. I could unify the two-spaces-versus-nothing separators. Each of those either changes the text callers receive or widens the change beyond the naming issue. The separator inconsistency in particular would alter message strings that a COM client might match on. Any of those belongs in its own change, where the behaviour difference can be judged on its own.

Since the field is private, only this class can refer to it. I still need to let the compiler confirm that every reference is updated, including any I have not touched in the handlers listed above. I also need to check that no base class or other member named `InactivityMessage` now collides or is shadowed. Once the class no longer has a `Message` field, any code that referred to `Message` would now pick up a different member or fail to compile. That is worth a look too, though probably no such code exists. The doc comment above the field still describes it correctly and needs no edit.

Nothing outside the class should change. The string contents, the order of concatenation and the exception types thrown all stay identical. So COM callers should see byte-for-byte the same messages as before. The handlers that reinitialise the server before throwing keep doing so in the same order.

A useful test, if one can be arranged, would force a TimeoutException and a CommunicationException through the public methods, for example with a stub server. It would then assert the exact COMException message text, including whether the two-space separator is present for that particular method. That pins the current output, so this rename, and any later cleanup of the separators, cannot silently change what callers receive.